Nothing checks the line a standard logger writes at startup ("Initialized logger based on config context of: …"). It should appear exactly once, at info severity and low volume, and a logger whose sinks don't accept that level should write nothing. The dummy thread's per-loop line is built with a "{0}" placeholder, but log arguments are joined rather than formatted, so its text comes out wrong. I want both messages correct and covered by tests.

In MakeStandardLogger, the startup Log call passes StandardLoggerLevel.INFO as its severity. Every other severity seems to come from the nested ERROR_LEVEL type, so this should probably be StandardLoggerLevel.ERROR_LEVEL.INFO, with VOLUME_LEVEL.LOW kept. DummyThread logs "Fired loop {0}" with the count as a separate argument. The log call appears to append its arguments instead of treating the first as a format string, so the text would include a literal "{0}". Dropping the placeholder gives "Fired loop 1". I'll fix the message rather than change how log treats its arguments, because other callers may depend on the joining behaviour.

For the tests, the memory sink keeps one shared, process-wide line buffer. Tests therefore can't assert on the whole buffer. They record CurLine first and read only the lines after it, using RetrieveLogLines from before + 1 to CurLine + 1. I'll put that and a logger-plus-sink factory in LoggingTests as internal statics so ThreadingTests can reuse them. The startup test needs CurLine before any logger exists, so it creates a throwaway sink only to read the counter. The test pins down three things for the "Levels" config: exactly one new line, containing " I L ", ending with a newline and then the init message with "Not implemented". The "Quiet" config must add no lines. The thread test waits, with a timeout, for "Fired loop 1", then checks the thread stops.